Several player-facing rules misbehave. The resources shop checks affordability loosely, so a player holding a fractional amount such as 0.5 can still buy wood, and amounts just under a price still go through, leaving a negative balance. The shop should only sell what the player can fully pay for. The laser should light on a click and go out on schedule. Pressing again while it is on should not keep it alive, and a later press should light it again. Buying the default upgrade should be checked by its effect on the player's damage.

In ResourcesShop, BuyWood, BuyStone and BuyDiamonds currently test the balance with strict comparisons: greater than 0, 1 and 2. They then subtract 1, 2 and 3. With whole numbers that is equivalent to "can afford". With a float balance like 8.5 it is not: a balance of 2.5 passes the diamond check and a balance of 0.5 passes the wood check, and both end below zero. The checks should read as "at least the price", which means greater than or equal to 1, 2 and 3. The old play test used a whole balance of 6 and so never caught this. I am rewriting it to start at 8.5 and buy in an order that reaches each edge: diamonds refused at 2.5, stone refused at 1.5, wood refused at 0.5. The expected end state is 9 wood, 2 stone, 1 diamond and 0.5 left to trade.

The laser test only checked a single shot going on and off. I want it to pin two more things. First, a second press at 150 does not stretch the beam, so it is off by about 251. Second, a press after the beam has ended lights it again and it is still on 200 later. The second point probably exposes a state that is not reset after the first shot. I still need to check how the laser's timer and flag are handled in the firing code.

The upgrade test asserted that a module named test_module sat at x 22. That ties the test to how the module object is spawned and placed. It is more meaningful to assert the outcome on the player: Shootin.Damage is 3 and AntEntity's total Damage stat is 21. I still need to confirm that those values follow from the current upgrade path.